The IntermediateObject constructor that takes a list of tags copies and sorts them into a local called `array`. That name says nothing about what the value holds. It should be named for its purpose so readers can see that the stored tags are a sorted copy.

This IntermediateObject constructor chains to the metaInfo/identifier constructor and stores the property bag. It then copies `tags` with ToArray, sorts the copy with Array.Sort using IntermediateStereotypeComparer.Default, and assigns it to `_tags`. The comment above explains why the copy matters. The caller's list must not be reordered, and the array overload stores its input as given. The generic local name `array` hides that point, so I'm renaming it to `sortedTags`. A new helper or a LINQ OrderBy would be more churn than a name warrants.

This is a rename only. The copy, the comparer and the assignment to `_tags` are untouched, so behaviour is the same and no other code needs to change. Existing tests on tag order and on leaving the caller's list alone should still pass. I also notice the comment names IntermediateTagComparer while the code uses IntermediateStereotypeComparer. That mismatch needs its own look.